The explosion script carries redundant local variables. The particle loop walks a second name for the same particle array, `particleArray1`. The sound picker copies its random index from `i` into `num` before using it. This noise makes the code harder to read and maintain. The same tidy-up is happening in nearby scripts. Explosions should look, move and sound exactly as they do now.

In the emit routine, `particleArray` is read from `emitter.particles` and then aliased as `particleArray1`. The loop bound and every read and write of position and velocity go through that alias, and `particleArray` is what gets assigned back to `emitter.particles`. Both names refer to the same array, so the alias adds nothing. It also hides the fact that the writes land in the array being assigned back. I'll index `particleArray` directly and leave the kickBack and non-kickBack velocity formulas exactly as they are. In the sound picker, `i` holds the rounded random value and is only copied into `num`. Declaring `num` directly with that expression drops the extra variable. The rounding comment still holds, since the expression is unchanged.

This is a pure rename with no change in behaviour. The loop still runs from 0 to the array length, the same elements are written, and the write-back is untouched. Only `num` is used after the copy in the visible branch, but I still need to check that nothing later in that method reads `i`. The sibling scripts Forcefield, WallScript and Lava get the same alias cleanup, and BitsCapsuleFactory drops an unused variable. Tests, if any exist, should confirm that the particle velocities and the chosen sound clip for a given random value are the same as before.